In NoseAnalyzer.GetDirection, the local holding the step length between the previous and current nose positions is named as if it were a squared distance, but it is the plain distance. A comment is there only to explain the mismatch. The name should match the value, so readers are not misled when comparing it to m_minDist or adding it to m_totalMovement.

GetDirection computes Vector3.Distance between m_previousPos and m_currentPos and stores it in distSqr. That value is the plain Euclidean distance. The code uses it as such: it compares it directly with m_minDist, passes it to IsEnoughOnVertical, and adds it to m_totalMovement. Only the name is wrong, and a two-line comment exists to warn about it. I'm renaming the local to dist and deleting that comment, because a name that needs a disclaimer is worse than one that is simply correct.

I could instead switch to a true squared magnitude to match the old name. That would mean squaring m_minDist, probably changing IsEnoughOnVertical's half-threshold logic, and changing what m_totalMovement adds up. That is a behaviour change I don't want. With the rename, every comparison and sum stays the same. The comment about vertical moves passing at half the threshold still holds as written. No test should see any difference, though an existing check that a 0.06 upward step registers and a sideways one does not is worth keeping.